When an SVG is drawn onto a PDF page, shapes inside a group with a transform come out in the wrong place. For example, a rect inside `<g transform='translate(3,4)'>` is drawn at the origin instead of being shifted. Group transforms need to carry through to all of the group's descendants, as SVG specifies. Sibling elements must still stay unaffected by each other's transforms.

The recursive `drawVis` lambda calls `g.Save()` and multiplies in the element's transforms only inside the `if (vis.Path(renderer).PointCount > 0)` branch. It then calls `g.Restore()` before visiting the children. A `<g>` element probably has no path points of its own, so its transform is never applied at all. Even for an element that does have a path, the transform is undone before its children are drawn. In both cases children never see their ancestors' transforms. The cause is the placement of the Save/Restore scope.

I'll move `g.Save()` and the transform loop to the top of the lambda, before the point-count check. I'll move `g.Restore()` to after the loop over `vis.Children`. Each element's transform then wraps its own drawing and its whole subtree, and it is still undone before the next sibling. Save/Restore stays balanced on every path, including elements with no points. I don't want to pass an accumulated matrix down by hand, because XGraphics already stacks state. The test should draw a red rect inside a translated group. It should then check that the PDF content stream emits the `1 0 0 1 3 4 cm` translation before the red fill `1 0 0 rg`, with no `Q` restore between them.